The generated hook wrappers wrap every reflected constructor and method lookup in an explicit cast to MethodBase before passing it to HookEndpointManager. Some files also cast the handler to Delegate. These casts add nothing and make already long lines harder to read and compare. That matters because each remove has to repeat its add lookup exactly, and the On and IL versions of a hook have to agree. I want these redundant casts gone across the hook files, and the doc comments that mention them updated. Hooking behaviour must stay exactly the same.

Every event accessor in the Bumper On hooks resolves its target by reflection: GetConstructor for the two constructors, and GetMethod for Added, OnChangeMode, UpdatePosition, Update, OnPlayer and the two lambdas named "<.ctor>b__19_2" and "<.ctor>b__19_0". It then wraps the result in an explicit cast to System.Reflection.MethodBase before handing it to HookEndpointManager.Add or Remove together with value. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo. Both derive from MethodBase, so the compiler already converts them implicitly. The cast is pure noise, and it nests an extra pair of parentheses into lines that are already hard to scan.

The real cost is in comparing lookups. A remove only works if it repeats the add lookup with the same name, the same binding flags and the same parameter types. The IL side's Modify and Unmodify also have to target the same member as the On side. When each line carries a cast and extra parentheses, checking that two of them match is tedious and easy to get wrong. With the cast gone, each call reads as the lookup followed by value, and mismatches are easier to spot.

I could instead pull each lookup into a shared static field or helper, so add and remove cannot drift apart. That is a bigger change, though: it alters when the reflection runs and adds new members to generated files. The inline form is also what the comments in the related files describe, which say the constructor is resolved again on every add and remove. So I keep the lookups inline and only drop the casts. In the files that also cast value to System.Delegate, such as the Killbox and BadelineOldsite wrappers, I drop that cast as well. The events are typed with specific hook delegate types, which convert to Delegate implicitly. The Bumper file passes value uncast already, so only the MethodBase casts go there.

One doc comment needs rewording. The CtorTweenCallback summary says that when no method matches, GetMethod returns null "and the cast passes null on". With no cast left, it should just say that the null is passed on. The behaviour does not change: a failed lookup still yields null, and HookEndpointManager still receives it. The same holds for the constructor lookups, where the comment warns that using Vector2 instead of Nullable<Vector2> makes GetConstructor return null.

Before committing I want to check the HookEndpointManager overloads. Every call gives the generic type argument explicitly, so type inference cannot shift. But if an overload accepted MethodInfo or ConstructorInfo directly, the more specific argument type could now pick it over the MethodBase one. I probably expect only the MethodBase and Delegate signatures, but I should confirm that. Beyond that, the change touches many generated files, and the same edit needs to land consistently in each.

A test should pin down that adding and then removing each Bumper On event, and each matching IL event, still attaches and detaches against the same member as before. A hook installed through add should fire, and it should stop firing after remove with the same delegate instance. A lookup that resolves to null, such as a lambda name that does not exist, should fail the same way it did with the cast in place. A build check that the generated files compile with no new warnings would also catch any overload ambiguity.